In the task navigation panel, switching the task filter (for example to undone tasks) while a previous query is still running has no effect. The list keeps the earlier query's results but is shown under the newly selected filter. Also, if the query fails, the panel hands stale or missing data to the task form. The list should always match the latest selection, and failures should be reported to the user.

Right now, selecting a filter sets `taskType` and calls `CancelAsync`. A new query starts only if `backgroundWorker_Task` is not busy. `DoWork` never checks `CancellationPending`, so a running query goes to completion. `RunWorkerCompleted` then calls `formTask.ReceiveData(taskType, dataList)` with the new `taskType` but the `dataList` fetched for the old one. So a selection made while the worker is busy is labelled correctly but filled with the wrong data, and no query for it ever runs. Errors from `DoWork` are ignored entirely.

My fix is to remember which type each query actually used. `QueryData` will snapshot `taskType` into a field before calling `GetTaskByCondtion`. In the completed handler, if that snapshot differs from the current `taskType`, I restart the worker and skip delivery. The worker is no longer busy inside RunWorkerCompleted, so restarting there should be allowed. This also covers rapid repeated switching: only the last selection gets delivered. I considered making `DoWork` honour cancellation, but that cannot interrupt the blocking service call.

If `e.Error` is set, I show the message and return rather than passing stale data on. I also update the comment at the call site. A test should switch the type during a slow query and assert that `ReceiveData` receives data for the final type only.